Meshes built from CAD shapes do not follow the same conventions as the meshes the importers produce. They share vertices within each face, and they are not mirrored in Y into the app's frame. As a result, a STEP box or a merged model sits mirrored relative to everything else. Its vertex layout also differs from other models. When a model's shape is exported relative to a reference and parent, it does not land where exporting its mesh would put it. Shape meshes should match the importers' meshes, and shape placement should agree with mesh placement.

At present GetMeshData walks every face of the shape and pushes each triangulation node into the MeshData once, after applying the face location by hand. It then writes indices offset by a running vertexCount, swapping the second and third index when the face is reversed. After each face the offset advances by the node count. The output is an indexed mesh, with vertices shared inside a face, in the raw OCC frame. TransformShapeRelativeToReferenceAndParent places the shape with the parent's transform and then takes it out of the reference's frame through CadTransformer, using the transforms exactly as given.

The mismatch has two parts. First, the importers emit triangle soup, three vertices per triangle, and mirror it in Y through MeshData.FlipY. A mesh from a shape does neither, so it disagrees with everything else in the scene. Second, a model's transform lives in the app's mirrored frame. Applying that transform straight to an unmirrored shape therefore puts the shape somewhere other than where its mesh export would go.

For the mesh, I keep the per-face node transform but collect the transformed points into a reusable list, cleared for each face. For each triangle I then emit the node position and a fresh index in winding order, counting vertexCount up by one per emitted vertex. The reversed-face swap stays as it is. Once every face is done I call meshData.FlipY(). I rely on FlipY to deal with the winding change that a mirror implies, since the importers depend on it the same way, but I should check that it does. Another option is to keep the indexed layout and only flip. That would leave shape meshes structured differently from imported ones, and I want them uniform.

For the transform, I don't want to touch CadTransformer itself, because other callers probably expect it to stay as it is. Instead I mirror both the parent and the reference transform in Y before passing them on, the same way DesignerCadConverter treats a flowpath node. Position y is negated. The quaternion becomes (x, −y, z, −w), which is the reflected rotation (−x, y, −z, w) up to sign, so it describes the same rotation. Scale passes through unchanged. Conjugating by the mirror on both sides means the result lands in the frame the mesh export uses.

Edge cases: faces with no triangulation are still skipped. The node list is reset per face, so indices n − 1 always refer to that face's nodes. A shape with no faces gives an empty mesh, and flipping an empty mesh should be harmless.

Tests that count vertices or check positions have to change. A box becomes 12 triangles, so 36 vertices instead of 24, while the triangle index count stays 36. The merged model goes from 48 to 72. The implicit-solver box centre moves to y = −10, and its bounds checks should be written relative to that centre. The host tests' click points and plane and copy positions shift in y. A test should also pin down that the box's bounds size is unchanged by the mirror.